When concave-line detection fails partway through a convex hull segment, the output repeats points. Walls already recorded for that segment stay in the list, and the hull segment is then added on top of them as a fallback. After a failure, a segment should contribute only the hull segment, with no leftover partial walls.

Inside the loop over the convex hull, each hull segment `coSeg` goes through a try block that detects concave lines and appends walls to `relWalls`. If anything throws, the catch adds `coSeg` to `relWalls` and prints "Error while detecting concave lines. Use of cvx instead." The catch never undoes what the try already appended. An exception late in the detection therefore leaves partial walls for this segment in the list, and the hull segment is added after them, so the same points appear twice.

I will record `relWalls.Count` before the try. In the catch I will call `RemoveRange` to drop everything from that index onward before adding `coSeg`. Walls from earlier segments are kept, and `RemoveRange` with a count of zero does nothing when the failure happens before any append. Buffering into a local list and committing on success would also work, but it means changing every append inside the try. The rollback is smaller and keeps that body as it is. A test should force a failure after at least one wall is added and check that only `coSeg` remains for that segment.